In the parking spot edit window, the discount a user types into the discount field is not reliably what reduces the amount. The calculation reads its value from a different control, so the entered discount can be ignored or wrong. The discount field's value should drive the amount: a comma or a dot is accepted as the decimal separator, and negative or unparsable input counts as no discount. The names around this window also no longer match what they do, which makes it easy to wire things wrongly again. They should be brought in line with their actual behaviour.

The amount calculation parses its discount from `DiscountTypeBox`. It replaces a comma with a dot, parses with the invariant culture and clamps negatives to zero. The comment and the visible discount row both describe a single discount value the user types in, and that value lives in `DiscountBox`. Reading the other control means the typed number probably never reaches the calculation. If `DiscountTypeBox` holds something else, such as a type selection, the result silently falls to zero or to a wrong number. I'll point the parse at `DiscountBox`. I'll keep the comma handling, `NumberStyles.Any`, the invariant culture and the `Math.Max(d, 0m)` clamp exactly as they are. I still need to check the window's markup to confirm that `DiscountBox` is the amount field and that nothing else depends on `DiscountTypeBox`.

While I'm here, several names describe something other than what they do. `UpdateDoneButtonVisibility` starts by checking `GenPdfBtn`, so it is about the PDF button, not a Done button. I'll rename it to `UpdatePdfButtonVisibility`. I'll also update its three call sites: the constructor path, the status-change handler and the type-change handler. Since it's private, the call sites in this class should be the only ones, but a quick search is cheap.

In `UpdatePanelsVisibility`, the local `newRes` copies `RbSubscription`, and `isNew` holds whether it is checked. "New" says nothing about subscriptions. I'll collapse that into a single `isSubscription` read straight from `RbSubscription?.IsChecked == true` and use it in the condition for `OwnerPanel`. The null-conditional stays, because these handlers can fire during initialisation, before the radio button exists. `VehiclePanel` and `PeriodPanel` still depend only on the status index being above 0.

In `UpdateDurationInfo`, `validType` is really "status is not Available". It is the same `StatusCombo.SelectedIndex > 0` test that `UpdatePanelsVisibility` calls `isActive`. I'll name it `isActive` too, so both methods read alike. The logic stays the same: the panel shows only for an active subscription and returns early otherwise. I'm deliberately not moving this shared test into a helper. Two one-line uses don't justify one, and the renames alone make the intent clear.

A test should pin down the discount input. Typing "5,5" and "5.5" into the discount field should both reduce the amount by 5.5. A negative value or text like "abc" should leave the amount undiscounted. Changing the status or the hourly/subscription choice should still toggle the owner, vehicle, period and duration panels and the PDF button as before.